The shared text styles on TextStyle have opaque short names such as jtu, jsr, jsp, jsq, jsz, jte, jtf, jsy, jss, jta, jtv and jsw. Nothing in a name tells a reader whether a style is for dialog text, labels, toasts or values. So anyone editing a dialog like CardEntryDialog has to look up the definition to learn which style it draws with and which it uses for line wrapping and height. These styles should carry descriptive names, and every caller across the UI should use them. What appears on screen must not change.

CardEntryDialog uses two styles. It wraps its text with TextStyle.jtu.SplitLines against ScreenWidth - 40 in two places, probably two setup overloads. Draw uses jtu.GetHeight both to set the starting offset, half the line count times the line height, and to step between lines. Draw then paints each line with jsr, centred at HalfWidth. So one style sets the layout and a different one does the painting. The names hide this. That split is worth keeping visible, because the line wrapping and the line spacing come from jtu while the colour comes from jsr.

My plan is a pure rename of the static fields on TextStyle, with no behaviour change. Here jtu becomes WhiteDialogLayout and jsr becomes BlackText. I could fold layout and drawing into one style, but that could change the metrics or colours, which is not the goal. Keeping two distinct names makes the split explicit. The renames have to be applied consistently in every caller, or the build breaks. The callers include MessageDialog (same jtu/jsr pairing), BossRoomScreen, Toast, MainScene and RegisterScreen, plus other files that still need a look for leftover references. The same mapping must hold everywhere: jsp→YellowBold11, jsq→YellowSelected, jsz→YellowValue, jte→WhitePanelText, jsw→WhiteText, jtf→WhiteBoldToast, jsy→SmallSilver, jss→WhiteLabel, jta→BlackListText, jtv→SmallBlack.

No arithmetic or conditions change. The bottomMargin offset, the 30 px shift for a SecondaryField, the ScreenHeight - 95 centring and the touch-device button placement all stay as they are. The only real risk is mapping a field to the wrong new name. A rendering check should therefore confirm that the card-entry and message dialogs wrap, space and colour their text exactly as before, with one and with two fields. A full compile should show that no old short name is still referenced.